Two things go wrong on the stats screen. Closing it and opening it again within about a second makes it disappear shortly afterwards. Sharing a second time sends the old picture instead of a new capture. Each open should stay open, and each share should capture what is on screen now.

Right now DeActivateStatsScrn waits 1 second after a close and then turns statsScreen off without any check. If the player reopens the screen during that second, the reopen is wiped out. The fix is to look at statsScrnOn once the wait ends and leave the screen up if it is set again. I prefer that to stopping the coroutine, because it still works if several closes overlap. ShareCamera captures only while grab is true and sets it to false after the first render. Every later share therefore reuses savedImage. The share flow turns the camera object off afterwards, so resetting grab in OnEnable ties one capture to each activation without changing the share flow itself.

The menus test should pin both fixes down. For the screen, it sends a close and then an open, waits past the 1-second delay, and checks that statsScreen is still active. For sharing, it shares once and notes the jpg's size. It then shares again with Screen.width set to 540, restoring 1080 in a finally block, and asserts the new file is smaller. A smaller file can only come from a fresh capture, since the texture is read as a Screen.width square.